The LAN host announcement has no test coverage. It always goes to each interface's computed broadcast address, so a test cannot observe it on the local machine. Make the announcement target configurable and add a test confirming the host's name and a non-empty IP are announced.

Right now the broadcaster walks ListIP() and sends a BoardcastingData packet to the address from GetBroadcastAddress for each interface. That address depends on the machine's network, so a test listener cannot count on receiving it. I want the target to be overridable by an environment setting, CAM_BROADCAST_ADDRESS. The sensor source is already redirected the same way through CAM_OHM_SENSORS, and following that pattern means adding no new config plumbing. When the variable is unset, the computed broadcast address is used as before. The test fixture then sets it to 127.0.0.1 next to the sensors variable, before EntryPoint.Initialize runs.

The test binds a UdpClient on loopback port 2333, which should match the port the broadcaster sends to, so that is worth checking. It sets a 5000 ms receive timeout so a missing announcement fails the test instead of hanging. It then parses the ASCII JSON and checks that HostName equals Dns.GetHostName() and that IP is non-empty.